When the local configuration file is missing, the add-in writes a default one, but reading it still fails: it returns nothing and logs that the file does not exist. A first run without a configuration should use the freshly written defaults.

Today, when the local config file is missing, ReadLocalConfig builds a LocalConfig with ImportBridges and ImportMarkers set to true. It passes that to WriteLocalConfig, and on success calls ReadLocalConfig again. That call's result is thrown away. Execution then falls through, adds an XmlValidationData error saying the file does not exist, and returns null. So even a good write gives the caller nothing, plus a wrong error. The fix is to return the result of the recursive read. I keep the recursion rather than returning the in-memory object, so the written file still goes through the same parsing and validation. The error path stays for when the write fails.

The using directives also need to move. The Framework and Notifier namespaces become Infrastructure, Infrastructure.Configuration and Infrastructure.Logging. A test should point ConfigManager at a missing path and check three things: the returned config is not null, it has both flags true, and the file on disk contains the ImportBridges element.